The five-refine reward view schedules an automatic close through a timer. If the view is closed earlier, for example by the player, that timer still fires later and calls CloseView on a view that is already closed. This can wrongly close it again or close a reopened instance. Closing the view should stop any pending auto-close.

Right now the view starts a vp_Timer whose callback calls this.CloseView(), with iterator + 1 passed as the timer's iteration count. It passes null as the handle, so nothing keeps a reference to the scheduled event and nothing can cancel it. HandleBeforeCloseView clears btnFreeCallBack, btnDoubleCallback and RewardMsg but leaves the timer running. An early close therefore leaves a stale callback queued against this view.

I'll keep a vp_Timer.Handle field on the view, created once, and pass it into the timer call in place of null. Then HandleBeforeCloseView can call Cancel on it. I prefer this to adding an "is open" guard inside the callback, because a guard would still let a reopened view be closed by the old timer. Cancelling is also fine when nothing is scheduled. Tests should cover two cases: closing before the delay means CloseView is not invoked again afterwards, and reopening quickly is not affected by the earlier timer.